When a recorded step targets an element inside an iframe whose id contains a single quote, the player's iframe lookup builds a broken XPath and cannot find the frame, so playback fails. Ids holding quotes of any kind should locate the right iframe.

Today the Selenium player finds a frame by formatting frameProperties.id into "//iframe[@id='{0}']" and passing that to WebDriver.FindElements. The id goes in raw between single quotes. An apostrophe in the id ends the literal early, so the expression is invalid or matches nothing, and CheckForCorrectFrame never gets the frame. Escaping with a backslash does no good, because XPath 1.0 literals have no escape syntax. The fix is to pick quotes that fit the value: single quotes if it holds no apostrophe, double quotes if it holds no double quote, and concat() of pieces when it holds both. The recorder's visibility checks now use a shared XPathLiteral.Of helper that produces the whole quoted literal. I'll use it here too, drop my own quotes, and import PlayerLogic.WebPlayer.WebSelectors.

Other places in the player that interpolate ids or attribute values into XPath probably have the same flaw and need a look. Tests should cover ids with no quotes, an apostrophe, a double quote, and both, and confirm the lookup still finds the right iframe in each case.